The origin-shifting code in the FloatingOrigin behaviour is hard to read because its local names say nothing about what they hold. A reused `array`, a `num` returned from `GetParticles`, and a `biggestVector` that actually holds a squared distance threshold all force the reader to work backwards from how each value is used. I want these names to say what they hold, so that the recentring logic can be maintained safely. Behaviour must stay exactly the same. It is a readability cleanup only.

When the origin shifts, this code adds the offset to the banked player position. It then calls FindObjectsOfType three times, once each for Transform, ParticleSystem and Rigidbody. Each result lands in the same local, `array`, and the code walks it with a foreach. For particle systems it copies particles into a buffer, takes the count that `GetParticles` returns, moves each particle by the offset, and writes them back with `SetParticles`. For rigidbodies, when `physicsThreshold` is greater than zero, it squares the threshold and compares that against `sqrMagnitude`, so bodies beyond the threshold get an infinite sleep threshold. None of this is wrong. The names are the issue. `array` names the container type, not its contents. `num` hides that it is the live particle count. `biggestVector` is neither a vector nor "biggest", since it is the threshold squared.

I'm renaming, not restructuring. `array` becomes `objects`, `num` becomes `particleCount`, and `biggestVector` becomes `physicsThresholdSqr`, which matches the existing comment about squared comparison. I could split the three passes into helpers or use typed generic lookups, but that would change code paths in a change meant to be risk-free. Keeping a single reused `objects` local also keeps the structure as it is.

Every use of each renamed local has to be updated, including the `SetParticles` call and the loop bound, or the file won't compile. Since these are method locals, nothing outside the method should depend on them. The same naming pass touches other scripts, such as the waypoint UI controller, and those need the same all-occurrences care. A test should confirm that after a shift, root transforms, particle positions and far rigidbodies behave exactly as before, including the zero-threshold case that skips the physics pass.